The create-user screen script is hard to read and maintain. Numeric literals and plain integer expressions are wrapped in needless casts such as `(int)60`, `(float)0` and `((Array)nationcode).Length`. Loop counters and temporaries carry names like `num`, `num3` and `text2`. `OnGUI` computes two values it never uses. We want the file tidied so the layout maths, scroll clamping, button-press animation and '@' check read plainly. Behaviour must stay exactly the same: positions, sizes, flag loading and saving.

The script does four things. On start it loads one flag texture per entry in `nationcode`, sets `mull` to a sixteenth of the screen width and defaults `countryid` to 148. In `Update` it turns touch drags into scroll momentum `curry`, pulls `texty` back when it passes the top or bottom, and runs a press animation on `_buttonXY`. In `OnGUI` it lays everything out from fractions of `Screen.width`. A helper walks a string one character at a time looking for '@'. All of it works. The problem is noise: nearly every int literal carries a redundant `(int)`, every `Rect` argument is wrapped in `(float)(...)`, arrays are cast to `Array` just to read `Length`, and locals are named `num`, `num2`, `num3`, `num4`, `text2`.

My plan is to remove the casts, rename locals and drop redundant temporaries, and nothing else. The `Rect` constructor takes floats, and an int converts to float implicitly, so `new Rect(Screen.width / 32 * 7, ...)` produces the same values as the explicitly cast form. The division stays integer division, because the operands are ints whether or not the result is cast afterwards. That matters, because layouts like `Screen.width / 16 * 5 / 2` depend on truncation at each step. I also keep the existing `checked` blocks and the `checked(Screen.width + 120)` around the background size, so overflow checking is unchanged. I am choosing not to reshape the `do/while` loops guarded by `if (i <= last)` into `for` loops. That would be tidier still, but renaming to `i` and `last` gets most of the readability with less risk of an off-by-one. I also leave `curry += (int)(0f - ... * 6f)` alone, because that cast is a real float-to-int truncation.

Two temporaries in `Update` need care before I inline them. `direction` is read from `_direction` before the first branch can set `_direction = -1`, and the else-if then uses that earlier value. Because the check is an if/else-if, the else-if only runs when the first branch did not. So reading `_direction` directly in both conditions gives the same result. `buttonId` is read after the direction block, which never writes `_buttonId`, so comparing `_buttonId == 1` directly is equivalent as well.

In `OnGUI`, `num` and `num2` are computed from `_buttonBackG.width` and `.height` and never used, so I drop them. There is one subtle difference. Today those lines dereference `_buttonBackG`, so a missing texture would throw there. Without them, that throw no longer happens. I think that is acceptable for dead code, but it is worth checking that `_buttonBackG` is still used anywhere else in the project. If it is not, the field is probably dead too. The new loop variable `i` in the flag picker is scoped inside the `flagstate == 1` block, so I should confirm it does not clash with any other local in `OnGUI` outside the lines I am editing.

Nothing outside this class should need to change. Field names, method signatures and the `SendMessage("_PlayButtonSound")` call stay as they are. In the '@' helper I only rename `num` to `i` and `text2` to `character`. The lower-casing and `Equals("@")` comparison stay exactly as they are.

A test, or a careful manual pass, should pin down several things. At a fixed width such as 1280, the panel rect, button rects and flag rows should come out the same as before. The scroll limits are `Screen.width / 64` at the top and `Screen.width / 32 * 150` at the bottom. The press animation should step `_buttonXY` by 2 down to -8 and back to 0, then reset `_direction` to 1 and `_buttonId` to 0. The name should be saved only when `username` is non-empty. Tapping a flag row should set `countryid` to that row's index and close the picker. The helper should return true for any string containing '@' and false otherwise, including for the empty string.